The play tests for the puzzle board cover only basic setup. They leave the core chain rules and the end-of-game conditions unchecked. We need tests that pin down four behaviours. Only adjacent cells of one colour form a chain. Backtracking over a cell drops the last link. An order mission counts a chain only when its colours follow the required order. A game ends when the timer or the turns run out. Without these tests, a regression in scoring, turn counting or mission progress could go unnoticed until play-testing.

Right now the test class starts a stage and checks that every board cell is filled and that `Play.playState` is PLAY. It already has helpers to use: `StartStage`, `At`, `DragThrough`, `FindChain` and `player.Run`. What it lacks is coverage of the drag rules and the lose conditions. I want tests that read the real board state and do not depend on a fixed layout, because the board probably fills at random.

For that I'll add a small finder next to `FindChain`. It scans each cell and its right and lower neighbours. A right neighbour counts only when it does not wrap to the next row, which means `d % w != 0`, and the neighbour index must stay below `n`. It returns the first pair whose piece types satisfy a predicate. This lets me ask for a mixed-colour pair, or for a pair in a specific type order such as 2 then 1, or 1 then 2. If no pair exists it returns null. That edge case is probably rare on a full board, but it would make the test fail loudly rather than pass wrongly.

The chain test on stage 2 does three things. It drags a mixed pair, then drags the two far corners, cell 0 and the last cell, and asserts that neither changes `Game.iGameTurn` or `Play.score`. Then it drags a three-cell chain, goes back over the second cell, and checks three results: one turn is spent, the third cell's piece is still the same object, and the score is 200. The order test on stage 3 starts with a clear count of 3. A 2→1 pair must leave the count alone, and a 1→2 pair must bring it down to 2.

The timer test on stage 4 checks that `GetMissionTime()` is true. After two seconds of run time it expects `fPlayTime` to fall within a tolerance of 0.2 either side, and after a long run it expects `Play.gameOver`. The turn test sets `iGameTurn` to 1, makes one chain, and expects 0 turns left and GAMEOVER. These rely on how stages 2, 3 and 4 are configured, and those configurations still need a look to confirm they are turn-based, order-based and timed as I assume. No production code needs to change for this. The tests only document current behaviour.